The slip-loading and balance code in the drop module uses throwaway local names such as xmlSerializer, xmlSerializer2, xmlSerializer3, fileStream2, reader2, stream2, item2, text and num. In the two branches that load Slip.xml/Items.xml and Slipz.xml/Itemsz.xml, the same logic carries different numbered names, so the branches look less alike than they are. In getCustomerBalance it is hard to see that num holds the balance. I want these locals to have names that say what they hold, so the code is easier to read and review. Behaviour must not change at all.

Today the parKinds branch creates one XmlSerializer for Slip and deserializes it through an XmlReader over a FileStream. It then creates a second serializer for List<SlipItem> and copies each deserialized item into slipItems. When parKinds is 1 it reads Slip.xml and Items.xml. When it is 2 it reads Slipz.xml and Itemsz.xml. Both branches do the same thing, but the second one numbers every local: xmlSerializer3, fileStream2, reader2, xmlSerializer4, stream2, item2. Anyone reading it has to check line by line that the branches really match. The method that loads from parFilePath and "i" + parInvoiceNo + ".xml" does the same work with xmlSerializer and xmlSerializer2, which say nothing about which type each one reads.

The numbering is not needed. Each branch is its own block scope, so both branches can use slipSerializer, fileStream, reader, itemsSerializer, stream and item. Once they do, the two branches line up exactly and differ only in the file names, which is the real difference. I'm keeping the existing structure rather than pulling the shared body into a helper that takes two file names. The structure is what the code already suggests, but a helper would change the method's shape and widen the review. The aim here is names only. The foreach loop variable item and the using-scoped stream cannot clash across the if/else branches, so the compiler accepts the reuse.

In getCustomerBalance, text becomes balanceText and num becomes balance. The flow stays the same. The method reads AmountDue. If that is DBNull, the value is either the payment total negated or 0m. If the result is negative, it is replaced by the Balance of the newest active invoice. The value is then formatted as "$" plus the invariant-culture "0.00" string. The comment in the catch block mentions the variable by name, so its wording must change to balanceText, or it will point at a name that no longer exists.

Edge cases are few, because none of this changes behaviour. I need to make sure no new name shadows a field or another local in the enclosing method. this.slip and this.slipItems are fields reached through this, and slipSerializer and itemsSerializer do not collide with them. The enclosing methods probably declare nothing else with these names, but I'll have the compiler confirm it. In the catch path, the method still returns "0.00" with no "$", because balanceText keeps its starting value. The rename does not touch this.

The upcharge-copy loops in the related code also use num as an index, and they get the same treatment: the loop counter becomes i. The work there is the same kind and needs no other change. It is worth searching the module for other leftover generic locals, but I won't widen the scope past what is clearly unclear.

Since the behaviour is meant to stay identical, a test should lock down what exists now. Loading with parKinds 1 and 2 should fill slip and slipItems from their matching files in the same order. The file-path load should read i<invoice>.xml. getCustomerBalance should return the same strings for a positive AmountDue, for a DBNull AmountDue with and without account history, for the replacement of a negative total by the newest invoice balance, and for the exception fallback of "0.00".